When a carrier moves, position updates run in the background. Each one walks App.LocationsBackground, refreshes each stop's distance, and rebuilds the list in sorted order. A stop verified as delivered is taken out of the same list from another background task. If the two overlap, the position update can fail because the list changed while it was being walked. A stop that was just delivered can also come back in the newly sorted list. Position updates and delivered-stop removals need to stop getting in each other's way, so delivered stops stay gone and updates don't crash.

PositionChanged starts work with Task.Run. That work checks whether App.LocationsBackground is null, loops over it to set DistanceFrom, and calls VerifyHomeDelivery for stops that are neither IsTmc nor IsSingleCopy. Afterwards it replaces App.LocationsBackground with a new list, sorted by distance then S1, or by S1 alone when App.UseSequence is set. Once a stop is verified, a separate task awaits App.Database.UpSertDeliveryRecord and then calls App.LocationsBackground.Remove(location). I see two ways this goes wrong. If the Remove lands while the foreach is running, the enumerator throws on the next step, which probably only surfaces as an unobserved task exception. If the Remove lands after the sort has read the old list but before the new list is assigned, the removal is made on a list that is about to be thrown away, and the stop is back.

A snapshot copy before looping would fix the first problem but not the second. A concurrent collection doesn't fit either, because the sort replaces the whole reference anyway. So I'll put a private static lock object around the entire position block, with the null check inside it, and around the Remove. VerifyHomeDelivery is called while the lock is held. The removal runs later on another thread after the awaited database call, so it just waits until the update has finished and doesn't deadlock. That depends on the position update never waiting for that task, which I believe is true but should confirm. The Remove will often hit the freshly sorted list. That's fine because it holds the same DeliveryLocation instances, assuming equality is by reference or Equals matches.

Any other code that reads or replaces App.LocationsBackground is not covered by this private lock, so those places still need a look. A test should run many position updates while verified stops are being removed and assert two things: no exception is raised, and every removed stop is absent from the final list.